When a borehole deviation is saved as an RHD file and opened again in the deviation window's RHD import, each step's inclination and azimuth do not come back correctly. The saved deviation should read back with the same per-step inclination and azimuth, so that the file can be exchanged and reopened.

Today the writer appends each step's azimuth as a five-digit number of hundredths, so 123.45 is written as 12345, with nothing marking where it begins. The reader splits each inclination/azimuth pair at a sign. When there is no sign between the two values, it probably cannot tell where the inclination ends and the azimuth starts, so the headings it reads back are wrong. I will write a "+" in front of the zero-padded azimuth. That way the format the reader already expects is met, and I do not have to teach the reader a fixed-width rule. The azimuth has already been folded by the 360 - azimuth step, so I expect it to be non-negative, which makes a plus sign correct. The comment will say why the sign is there.

A test should save a known track through saveRHD and read it back with getBoretrackCableDataRHD. The track is one vertical step and then a step 10 m down and 10 m east. The test should check that the rounded pairs are (0, 0) and (45, 90). The H field after the pairs stays as it is.